The date-filter and folder code in the rule editor is cluttered with redundant casts. A typical example is casting a combo box to Selector just to read SelectedItem, or to UIElement just to set IsEnabled. The casts add nothing, because the controls already expose those members. They do make HasDateFilter and the enable/disable handlers harder to read and review. I want these accesses written plainly. The logic that decides whether a date filter is present, and the enabling and disabling of the date and folder controls, should behave exactly as they do now.

HasDateFilter reads four combo boxes on wndEditRule: cmbFileDateStartMonth, cmbFileDateEndMonth, cmbFileDateStartDay and cmbFileDateEndDay. For each one it checks whether SelectedItem is null. If it is not, it casts the item to ComboBoxItem, takes its Content as a string, and treats it as set when that string is not "". Every one of those reads goes through a cast to Selector first. The event handler classes also cast to UIElement before setting IsEnabled. One class turns the date controls on, one turns them off, and the third enables btnFolder and chkSubfolders.

These casts are upcasts. Probably the fields are ComboBox, Button and CheckBox, and those types inherit SelectedItem and IsEnabled from their bases. If so, the cast changes neither which member is bound nor the runtime behaviour. That is worth confirming in the generated field declarations. If any field were typed as something narrower or odd, dropping the cast would not compile, and the compiler would catch it. Nothing could silently change.

I am deliberately narrow in what I touch. The code itself suggests a bigger tidy-up. HasDateFilter reads SelectedItem into a local and then reads it again from the control inside the else branch. The first month check never uses the local at all. The obj/flag temporaries could collapse into a single expression. I leave all of that alone. Re-reading SelectedItem versus using the local is harmless here, but rewriting the flow is a separate change that needs its own review.

The same goes for the hard casts to ComboBoxItem and string. The existing comment says that any other item or content type throws InvalidCastException. Changing them to safe casts would change behaviour, and that is not what this cleanup is for. The same holds for the comment in the disabling handler: controls are only disabled, and their values are not cleared. I keep both comments and both behaviours exactly as they are.

Beyond these spots, I should search the rest of the project for similar redundant casts on these dialog fields. Any I find should be kept consistent only if they are plainly upcasts as well. No other file needs to change for this edit.

A test should pin down HasDateFilter's output in a few cases. With nothing selected, each flag is false. With a ComboBoxItem whose Content is "", the flag is false. With non-empty content, the flag is true. A non-ComboBoxItem selection should still throw InvalidCastException. The flags are combined further down in HasDateFilter, and those tests capture whatever that combination produces today. For the handlers, the tests should check that invoking them sets IsEnabled to true or false on exactly the controls listed, and that the combo selections are left untouched. Because this is WPF, these tests need an STA thread.